Two flags on Root have names that mislead readers. `canRetected` is a misspelling and hides its purpose, which is to allow one re-show of the AR scene when the tracker repeats a status. `isVideoOn` actually gates UI and AR sound playback and backs the Settings sound toggle. Both should be renamed to say what they do, with behaviour unchanged.

In the trackable event handler, a status callback where previous equals new re-runs OnTrackingFound only when Root.singletonRef.canRetected is true and the status is DETECTED or TRACKED. The flag is cleared right after each show and after OnTrackingLost. The screenshot page and the nav menu set it back to true when they return to the AR page. The name `canRetected` reads as a typo, and it does not say "allowed to detect again". I'm renaming it to `canRedetect` and updating the comments in the handler that name it. The set/clear logic and its order stay as they are, including clearing after OnTrackingLost so a repeated lost status cannot trigger a re-show.

`isVideoOn` has the same problem. It is checked in playUISound, playARSoundLoop and playARSound, and the Settings page reads it for its button looks and writes it from the sound on/off buttons, so it becomes `isSoundOn`. Both fields are public, so every assignment and read elsewhere in the project still needs a search. I'll also tidy the odd `gLOBAL` local in ARPage. Since this is a pure rename, the main test is a clean compile. I'll also check manually that replay after returning to AR still shows the scene exactly once, and that the sound toggle still mutes sounds.